The product preview page in the accessibility lab no longer matches the shared growth and styling helpers the rest of the lab uses. It refers to older category names, colour names and visual helpers, so it falls out of step with pages like the store and profile editor. It also never puts its views on screen and has no page title. Bring it in line with the current shared helpers so it builds and shows a titled, complete preview. That preview covers product details, stickers, the entrance demo, the buy, redeem, equip and upgrade actions, and a way to reach missions.

Right now `ProductPreviewPage` builds a set of fields: name, description, balance, image, sample drawable, stickers, entrance banner, context area, and the buy, redeem, equip and upgrade controls. The constructor only configures them. Nothing adds them to `Body`, so the page renders empty. `_entranceHost` is never assigned, so the `_entranceHost != null` guard in the render path always skips it. The base constructor gets no title, although `StorePage` now passes `L.Store_Title` to `GrowthPage`. I'll pass `L.Preview_Title` the same way.

Most of the remaining work is vocabulary. The page compares `product.Category` against `CosmeticCategory.*`. The store and profile pages now use `GrowthCategories` (Avatar, Bundle, Canvas and so on), so I'll switch every comparison, including the ones in the nested `Sample` drawables, to `GrowthCategories`. Colours move from `GameStyle.Text`/`Background` to `Ink`/`Paper`. Currency text goes through `GrowthVisual.Amount` with `GrowthCatalog.Gold`/`Diamonds` in place of the string-keyed `Money`. Framing uses `GrowthVisual.Card` in place of `Frame`. The product image and the room backdrop both come from `GrowthVisual.PurchaseArt(assetId, category)`. That helper already sorts asset-prefixed ids from category fallbacks, so the room stage no longer needs `CouncilVisual.Source`. Several other call sites need to follow their current signatures. `PlayerProfileHeader` is constructed with no arguments. `RaceBoardDrawable.DrawPiece` becomes `DrawPawn`. The upgrade-choice button drops `selected: true`. `GiftSoundCatalog.ForEntrance` takes a second argument, and I pass 0, which probably means a default variant; I should check that before relying on it. I'm adding the `Microsoft.Maui.Layouts` using, although no layout type from it is used.

For assembly I'm following the store page's pattern and adding views to `Body` in order, not building a separate layout tree. The order runs from details (name, description, balance), through the visual (image, sample, stickers, entrance host and its button), to context, then the actions, and finally a missions button. That button is created with `GameStyle.Button(L.Preview_Missions, "preview-missions", OpenRewards, true)`, and the trailing flag probably marks it as secondary. The replay button's label changes to `Preview_Entrance` so it names what it previews. The `preview-replay` automation id stays the same so existing automation still finds it. The stickers row gets four `GameStyle.Label` entries from the localized sticker strings. It stays out of the accessibility tree, as it already is.

Once the entrance banner sits inside a 110-high `Grid` that starts hidden, the render path's `_entranceHost.IsVisible = _entrance.IsVisible` actually does something. The banner shows only for Tag and GameEntrance products. `PlayEntranceAsync` still returns early for other categories and while `_entrancePlaying` is set, so repeated taps don't stack animations.

Edge cases. The image is hidden whenever the sample or the stickers show, so the three visuals shouldn't appear together. The buy button stays enabled for an owned item only when it is a Sticker. Avatar equip stays disabled once that avatar is already equipped. Under `CelebrationMotion.Reduced` the entrance art starts at translation 0, so the reduced-motion path has to keep working with the host now live. Before relying on `ShowContext` building the profile preview for avatar and frame items, I need to confirm that `GrowthCategories` values are the same strings the catalog puts in `product.Category`.

A test should construct the page and check the title. It should check that `Body` holds the views in the intended order with the missions button last. It should check that the entrance host and button show only for Tag and GameEntrance, that stickers show only for `cosmetic_social_stickers`, and that buy is enabled for an owned sticker but not for an owned avatar. It should also check that the balance text uses the `Amount` formatting for both gold and diamonds.